When a shirt number that already belongs to a player is typed into a second row of either team's roster grid, that second row still acts on the existing player. Typing a name on the duplicate row renames the real player, and deleting the duplicate row is treated as deleting the real player: it is vetoed if that player has statistics or is in a lineup, and otherwise the player is probably dropped from the roster. A duplicate row should be inert: its name should rename nobody, and it should delete freely while the real player stays.

Today both roster grids decide whether a row stands for a player only by whether its shirt cell holds text. The name-edit branch in the CellValueChanged handling checks that the shirt is non-empty and that the team's Players has someone with that shirt, then writes the name into Players[s]. The UserDeletingRow handlers for dataGridViewTeam1 and dataGridViewTeam2 check only that the shirt is non-empty, then fetch Players[s] and run the statistics and lineup veto. A row with a duplicate shirt passes both checks, so it reaches the player who owns that shirt on another row.

The grid already marks which rows are real. A row whose shirt was accepted as a player gets its shirt cell locked with ReadOnly, while a duplicate shirt leaves the cell editable, so the user can fix it, and no player is created. So I will require Cells[0].ReadOnly alongside the non-empty shirt in all four places: both rename branches and both deletion handlers. The alternative the code suggests, matching on shirt plus name or searching for the row that owns the shirt, is more fragile. The shirt alone is ambiguous by definition here. The locked flag is the one fact the grid keeps per row that says "this row is the player." In both rename branches the existing Exists lookup stays as a second guard. I will also update the comments, including the deletion summary, so they say that rows without a locked shirt, whether blank or duplicate, have no player.

Edge cases. A name typed before any shirt stays unstored, as now. A duplicate row that is later cleared back to empty still deletes freely. A duplicate row whose shirt is changed to a fresh number should get locked by the shirt branch and then behave normally; that path is untouched. Deleting a duplicate row of a player who has statistics must not be vetoed, because nothing belonging to that player is being removed.

The tests should pin this down. Typing a duplicate of an existing shirt into a new row and then a name on that row must leave the original player's name unchanged. For deletion, the helper should take a row index rather than a player, because a shirt no longer identifies a single row. After that, a test should type a duplicate "11" on another row, confirm that deleting it is not cancelled and that the free player is still in the roster, then delete the real row and check the final roster.